Forms built on the shared base form sometimes show their OK and Cancel buttons in the wrong place. When a form that leaves the buttons alone gets a different size, the buttons are not at its bottom right. When the window is narrowed on load to fit the screen, Cancel, and on browse forms the Search and Clear buttons beside it, can end up partly or fully out of view. All of these buttons should stay visible in the corner where users expect them.

Today the constructor adds button_Accept and button_Cancel and calls MoveCancelAndAcceptButton once, against the base form's own client size. A derived form's designer code runs afterwards and may set a new size. It may also put the buttons somewhere of its own. OnLoad then clamps Left and Width to the screen area and never repositions the buttons. So undesigned buttons sit where the base form's default size put them, and designed ones can fall outside the narrowed window. I need to know in OnLoad whether a designer moved the buttons. My rule: a designer sets button locations before it sets the window size. So I record ClientSize right after the constructor's own placement and hook LocationChanged on both buttons. A move that happens while ClientSize is still the recorded value sets a flag. A move caused by anchoring after a resize does not set it. One edge case slips through: a form resized back to exactly the same size.

In OnLoad, unflagged forms simply get MoveCancelAndAcceptButton against the final size. For designer-placed buttons I respect the layout. I only step in when Cancel does not fit inside the client area minus the status strip and a small margin. Then I shift every ButtonBase whose Top matches Cancel's by the same left/up amount, never right or down, so a browse row moves as one. Tests should cover a resized undesigned form, a designed form narrowed to the screen, and a designed form that already fits and must not change.